Closing a form or control that hosts the embedded browser can throw while the host is torn down, when the hosted object, or one of the interfaces kept from it, is not a real COM object. Teardown should finish quietly in that case, and real COM objects should still be released.

On teardown the site closes the embedded control and clears its client site. It then calls Marshal.ReleaseComObject on embeddedControl, keyboardTranslator, inPlaceObject and embeddedObject, and nulls each field. ReleaseComObject throws an ArgumentException when it is given something that is not a runtime-callable wrapper. So if the browser object handed to the site is a managed implementation, disposing the host throws partway through. That leaves later fields unreleased and breaks form disposal. This probably happens when the object comes from somewhere other than COM activation; the LinkLabel-based view the new tests inspect suggests such a case.

I'll check Marshal.IsComObject before each release. The field is still nulled either way. Wrapping the whole block in a catch for ArgumentException would hide other failures and stop at the first throw. Dropping the releases would leave real COM references held until finalization. A test should close or dispose a form hosting the browser, as the HtmlViewTests using blocks do, and see no exception.